The graphics quality tiers are referred to by a mix of overlapping names (Default, Standard, High, Best), so it is unclear which setting turns which effect on. The quality levels should form one consistent ladder, and every effect should still switch on at the same point on that ladder as it does today.

In this file, two checks read the quality setting. The specials effect sheet loads the full "Fx/Specials/specialsfx" at GraphicsQuality.Default or above and "specialsfx_laag" below it. A projectile's additive glow child is created only at GraphicsQuality.Best, and only when the Additive shader has loaded. Elsewhere, the terrain animation and the full props atlas gate on Standard. Default and Standard probably mean the same middle tier, and Best means the top one. I am settling the ladder on Medium, High and Ultra, so both middle names become Medium and Best becomes Ultra. High keeps its name, and the falling-debris check that uses it stays as it is. I am renaming every call site rather than leaving aliases in the enum, so the old names cannot creep back in.

The glow comment names the tier, so it has to say Ultra now. Its behaviour stays the same: below that tier, a glow child that already exists keeps its last frame. Other uses of the old names across the project still need a search. A test should pin the thresholds. The full specials sheet should load at Medium and above and the low sheet below it, and the glow should appear only at Ultra.